The horizontal flavour list stops its coast after a flick too early. With the default duration it halts at about three quarters of the way through. The scrollable content width is also computed slightly wrong. Inertia should run its full duration, and the width should match the laid-out rows.

In the inertia block of FlavourScroller, t is already the elapsed time divided by inertiaDuration, so it runs from 0 to 1. The stop check compares t against inertiaDuration instead of 1. The old comment says that with the default this zeroes scrollVelocity at t equal to 0.75, before the lerp has faded to zero, so the scroll stops abruptly. Comparing against 1 lets the lerp finish and then clears the velocity. For any duration above 1, the old check would have let t pass 1 before clearing, so the fix helps there too. StickScroller and WTScroller share the same pattern and need the same correction.

In DoWindow, gridRect's width converts buttonMargin.x with getMHeight, but it is a horizontal margin. The button rect already uses getMWidth for it. Using getMWidth keeps the content width in step with the real row layout. A test should check that velocity reaches zero only once the normalised time hits 1, and that the content width equals numRows times the scaled row width plus the scaled margin.